The Ethernet adapter locator misbehaves in ordinary situations. Enumerating adapters breaks when an adapter with no link reports no IP address or subnet. Running the external device cleanup tool, or the PowerShell session that configures the adapters, can hang if either process writes more output than its pipe holds. If configuration throws, the PowerShell process can be left running. Registry keys opened while saving the adapter ID are never closed. Adapter discovery and configuration should get through all of these cases without crashing, hanging or leaking handles.

During enumeration, the locator casts the IPAddress and IPSubnet values to string arrays and takes the first entry of each. The comment there already admits that a null array throws, and an unplugged adapter reports exactly that. The right result is an adapter whose IP and subnet are null rather than a failed scan, so I'll cast to a nullable array and use null-conditional access. The EthernetAdapter constructor presumably already takes nullable strings, but that needs a quick check.

The cleanup process is started and then WaitForExit is called. Standard error is read only after exit and only on failure, and standard output is never read. If the tool fills either pipe it blocks, and WaitForExit never returns. I'll call BeginOutputReadLine and start StandardError.ReadToEndAsync before waiting, then use error.Result in the exception. Since both streams are drained asynchronously, neither can stall the other, which avoids the usual deadlock from reading one stream synchronously while the other fills. SerialDeviceChecker has the same pattern, and I'll fix it the same way. The PowerShell instance from CreatePowershellInstance has the same output problem, since the commands print objects. I'll start BeginOutputReadLine right after the null check. I'll also wrap the process and its StandardInput in using declarations, so stdin gets closed and PowerShell exits even if configuring throws. The process handle is disposed along with it.

In the registry code, CreateSubKey returns a key that nobody closes, and SaveNetworkAdapterID and NetworkKeyExists also open keys without closing them. Disposing the created key immediately and using `using var` for the opened ones fixes that. NetworkKeyExists still returns whether the key was found, and SaveNetworkAdapterID still returns false when the key is missing.

Tests should check several things. An adapter whose IPAddress and IPSubnet are null enumerates with both values null. A cleanup tool that writes a lot to stdout and stderr still finishes, and a non-zero exit carries the stderr text. An exception thrown partway through configuration doesn't leave a PowerShell process behind. Running the ID save repeatedly opens and closes its keys each time.